Several synced properties on this engine class, Alias, IsDeveloper, Region, FirstRegion, GameVersion and TotalPlayTimeSaved, are effectively broken. Their setters have empty bodies, so assigned values are thrown away, and the properties cannot be read back. Each should store its value and be readable again. Assigning it should also raise the class's property-changed notification, so that UI bindings and the sync layer marked NotifySet see the update. Without this, player identity and playtime never propagate.

Right now each of these properties has only a setter marked NoInlining, and the setter body is empty. An assignment to Alias, IsDeveloper, Region, FirstRegion, GameVersion or TotalPlayTimeSaved does nothing, and with no getter nothing can read them. Most carry SyncReliable with DirtyAttributeMode.NotifySet, which probably depends on a notification from the setter to mark the field dirty. So the sync layer never learns about changes either.

The fix follows the pattern the rest of the class probably already uses. I back each property with a field (alias, isDevelopper, region, firstRegion, gameVersion, totalPlayTimeSaved), return it from a plain getter, and in the setter assign the value and call OnPropertChanged(). I keep that existing helper name as it is, even though the spelling is odd, because other members probably call it. I also leave the NoInlining attribute on the setters, since the sync machinery may rely on the setter staying a real call. FirstRegion has no SyncReliable attribute, as its doc comment notes, but it still gets the same getter and notification for local bindings. I have to check that the backing fields are declared with matching types: bool for isDevelopper, long for totalPlayTimeSaved, string for the rest. IsDeveloper is virtual, so overrides may need a look.

A test should check, for each property, that setting a value and reading it back returns the same value. It should also check that exactly one property-changed notification fires with the right property name, which assumes OnPropertChanged uses CallerMemberName. Setting the same value twice still notifies, because there is no equality guard.